Several shared identifiers in the game code are misspelled. The clearest is the per-guest order array on Singleton, called `oderRecipe`. Others include `angryPlisIncre`, `List_MaVlue`, `suhiRepertory`, `GeustBgm`, `makeSushiRpertory` and `buttonActionCehck`. The typos make the code harder to search and read, and they invite new misspellings. The names should be spelled correctly everywhere, and gameplay should behave exactly as it does now.

In guestCon, `oderRecipe[guestNum]` holds the sushi a guest ordered. It is set to -1 on reset. It is filled from `openSushi[Random.Range(0, 10)]` once `ableWork` is true and the slot is still -1. It is compared with `cookingRecipe[i]` for finished lines when the guest is served. Nothing is wrong with that logic, only the spelling. The field lives on Singleton, so renaming it to `orderRecipe` has to happen in Singleton and in every reader at the same moment. I also want the same sweep over the other typos: `angryPlisIncre` in Singleton, BoardCon2 and guestGroupCon, `List_MaVlue` in DataCon, weekRewardCon and MasterList_Panel, plus the private names in guestGroupCon and the public method in MasterList_Panel. Leaving a compatibility alias would keep both spellings alive, so a plain rename is cleaner.

What needs care is anything bound by string rather than by symbol. `buttonActionCehck` is public, and its caller `Click_ButtonPlustRecipe` gets updated, but a UI Button could still reference it in a scene or prefab, so that wiring needs a check. The "masterValue" PlayerPrefs key and the serialized field names stay the same, so saved data should still load. I'm leaving `enterGeustSound` alone for now, because renaming a serialized public field would drop its Inspector assignment. A test should pin down that a guest still takes an order, matches it to a finished cooking line, and resets the slot to -1.